The "no link file" result of GetPropertyLinkFilePath is written three ways across the diagram business services: LinkFilePath.Null here, NoneLink and NoReference in others. It should have one name, None, so every caller tests the same meaning. Callers that decide tooltips, property retrieval and initial shape drawing should keep their current behavior.

In this service, GetPropertyLinkFilePath's result is compared against LinkFilePath.Null in three places. The tooltip builder returns string.Empty when there is no link. The property getter throws NullReferenceException. The drawing code paints a blank bitmap of the object's ObjectSize for a freshly inserted shape. Sibling services test the same condition as NoneLink or NoReference. That scatters one concept across several enum names and makes the code hard to read. Folding them into a single LinkFilePath.None value is a rename, so here I only swap Null for None in the three comparisons. The Import branch and the rest of the logic keep their current shape.

Every other reference to the old member names has to move too. That includes the FXV services' NoneLink checks and the NoReference checks elsewhere, or the build breaks. I still need to check whether anything depends on the enum's numeric values, such as persisted or serialized data; if it does, None must keep the old value. UnitSide.None is being renamed to UnKnown at the same time, so None is freed there. A test should confirm that a shape with no link path still yields an empty tooltip, throws from the property getter, and draws a blank bitmap at its object size.